Across the sales order statistics pages, typing a non-numeric start year or start month crashes the page, because the value goes straight into int.Parse. The outcome I want is a normal "input error" alert that focuses the bad box, the same as for the end year and month. Blank start fields should keep working.

Here, InspectData checks the end fields and returns true. The start fields txtYear1 and txtMonth1 are never checked. Later, the show code runs int.Parse(txtMonth1.Text) for the @a_startmonth parameter whenever the box is not blank, so text like "ab" throws instead of producing an alert. The comment at that spot even admits this. The other statistics pages have the same gap: several of them parse txtYear1 or txtMonth1 after an InspectData that skips them.

I'll add two checks just before the final return true. If txtYear1 is non-empty, it must pass IVUtil.InspectYear. If txtMonth1 is non-empty, it must pass IVUtil.InspectMonth. On failure, JSUtil.Alert shows a message, JAUtil.Select focuses the box, and the method returns false. These are the same helpers the end-field checks use, so I'm not writing a new validator. The emptiness guard matters because blank start values still fall back to defaults. I check the trimmed text, but the parse uses the raw text, so padded input probably needs a look. Start-to-end ordering stays unchecked. I'll also update the comment beside the parse.

Tests should pin three cases: a non-numeric start month or year gives an alert and no exception, blank start fields keep their defaults, and valid values still run the query.